Printing a transaction detail line modifies the line itself. When the printout builds its note (for example, when it adds status text for non-invoice transactions), that built text is saved back into the line's note. Printing the same detail again then adds the status a second time, and the user's typed note is quietly replaced by print-only text. The line's note should stay exactly as the user typed it, whatever is printed. Each printout should still show the complete built note, laid out and sized the same way as now.

In the detail-printing routine, when a line has a note, or the current transaction is not a facture and the extra condition holds, the code assembles a local `note` string from the user's note plus extra text. It then assigns that string to `dtl.Note`. Everything after that reads `dtl.Note` again: the measurement of "Note : " plus the note with FontPetit, the newline counts that push `lignY` down and grow `noteBox.Height`, and the final `DrawString` in the later drawing section. The comment already admits the side effect: printing the same detail object again adds the status a second time. Because the object is mutated, each print appends to text that already holds the previous status.

The fix is to keep the printed text in a local variable declared before the note block, starting from `dtl.Note`. Inside the block it takes the built `note` instead of overwriting the detail. The layout and drawing code then read that local value. I prefer this to stripping or de-duplicating the status text on the object, which would be fragile and would still change user data. I also prefer it to cloning the detail, which is heavier than needed. Starting the local from `dtl.Note` means the drawing section still works when the note block is skipped: it falls back to the raw note, and the whitespace check still leaves nothing drawn when the note is empty.

The condition that enters the note block still tests `dtl.Note`, the user's original value. That is right, because it decides whether to build a note at all. Every later read in the height calculation and the draw call has to switch to the local value. If one is missed, the height would be computed for one string and a different string drawn. The newline counts matter here, since the built note can add line breaks that the raw note lacks.

A test should print the same detail twice and check two things. First, `dtl.Note` is unchanged afterwards. Second, the status text appears only once in the drawn string each time. It should also check that a note containing newlines still gets the same vertical spacing as before, and that a detail whose user note is blank, but which gets status text on a non-invoice transaction, still draws that text.